The provider-loading code stores the configuration section it reads in a local variable named `provider`. That is misleading, because the object is the BlogProvider configuration section, not a provider, and the code right beside it deals with real provider instances. The variable should be named for what it holds, so the initialization is easier to read. Behavior must stay unchanged.

When `_blogProvider` is null, the initializer calls `ConfigurationManager.GetSection("BlogProvider")` and casts the result to `BlogProviderConfigureSection`. It then builds a `BlogProviderCollection`, fills it through `ProvidersHelper.InstantiateProviders` from the section's `Providers`, and picks the default using `DefaultDbProvider`. The local that holds the section is called `provider`. In a method that also uses `_blogProvider`, `BlogProvider` and `_blogProviderCollection`, `provider.Providers` reads as if a provider owned other providers. That misleads anyone following the code.

I'll rename the local to `section`, which matches its type and the Chinese comment that calls it a 节 (section). I'll update its two uses, `section.Providers` and `section.DefaultDbProvider`. It is a purely local rename. The cast, the null check, the collection setup and the default lookup all stay the same. The variable isn't referenced anywhere else, so nothing outside this method changes. No new test is needed; existing behavior, where the configured default provider is resolved, should still pass as before.